When several boards are connected and an earlier board fails while a later one succeeds, setting or getting the MAC address should still report failure overall. A passing board must not hide a failed one. Also, choosing an empty file for the USB Ethernet address list should leave the address count at zero. Both behaviours need tests in this file so they stay fixed.

The per-board processes probably set the form's state from each board in turn, so the last board's result wins. A failure on board 0 then gets overwritten when board 1 passes. Related tests elsewhere cover the same case for upload and the memory test, so this file needs the MAC counterpart. I'll add a test that starts with the boot loader on two boards and enables writing with Ethernet. It enters a MAC, connects, sets up the boot loader file, and writes 0 to board 0 at 0xB3010000 so that board 0 fails. It then runs WriteMACProcess and checks that the status contains "1: MAC 00:11:22:33:44:55 written", proving board 1 did its work, while GetState still returns 2. ReadMACProcess must also leave the state at 2.

For the edge case in the existing test, I'll point textBox_USBEthernet_File at a zero-length file and click button_USBEthernet. After pumping messages, numericUpDown_USBEthernet should read 0 rather than a stale or wrong count. Whatever code keeps the state per board probably needs a look, so that failure stays sticky across the loop.